The firmware upgrade code carries redundant casts and leftovers. There is an explicit cast of an IPEndPoint to EndPoint, ToString on a value that is already a string, and round-trips through int for MessageBox results. The code should read plainly and behave exactly as it does now.

In the probe loop, recendpoint is an IPEndPoint and it gets cast to EndPoint. That cast is an upcast, so plain assignment does the same thing. When a reply has a third field, the slot number is read as prms[2].ToString(), but prms is an array of strings and the call adds nothing. Because of both, the code looks like it is doing conversions it is not. I drop both. Nothing changes at runtime: remote still refers to the same object for ReceiveFrom, and SlotNumber still defaults to "0" when prms.Length is 2 or less.

The companion form file has the same noise, so it gets the same treatment. I keep MessageBox.Show results as DialogResult instead of casting to int and back. I remove the unused index counter. I also simplify the progress arithmetic: 100.0 already forces floating-point division, so the double casts go. A test should check that the parsed Identity and SlotNumber are unchanged for replies with two and with three fields.